The hand-written render-tree helpers for the course editor page (the module media row and the module quiz row in AddEditCourse) are hard to read. They carry casts that do nothing, such as wrapping literal column sizes in nullable ints and casting data sources and selected values to IEnumerable or object, plus an empty "Files" region. The sibling helpers also use awkward parameter names. Clean this code up so it reads like ordinary C#, with no change to what the page renders or how module file and quiz selection behave.

Right now BuildModuleMediaRow and BuildModuleQuizRow build their Radzen layout by hand through RenderTreeBuilder. Every column width is passed as something like (int?)6 or (int?)10. The dropdown grids get their data as (System.Collections.IEnumerable)fileLinksForFileLinkId or quizzesForQuizId, and their current value as (object)module.FileLink or (object)module.Quiz. At the top of the class there is also an empty "Files" region holding nothing. None of this is wrong, but it is noise, and it hides the structure that matters: which component opens where and which attributes it gets.

The casts are redundant because of how AddAttribute resolves. These arguments are neither strings, bools nor delegates, so every one of these calls already lands on the overload that takes object. Boxing a plain int 6 gives the same boxed int as boxing (int?)6 with a value, so a component parameter typed int? still receives what it receives today. The same goes for the collections and the entity values. Casting them to IEnumerable or object first changes only the static type, not the object that gets stored. If module.FileLink or module.Quiz is null, a null object still goes through. I want to confirm that neither the file link nor the quiz type converts implicitly to string or bool, because that would quietly move the call to another overload. They are model classes, so that is unlikely.

Another option is to turn these helpers back into Razor markup, where the compiler handles the typing. That is a bigger move and would disturb the sequence numbers and the module-editor composition the other partial files rely on. Keeping the RenderTreeBuilder form and only dropping the clutter keeps each sequence number, attribute name and component order exactly as it is. That matters for diffing between renders. I will leave the typed pieces that really are needed: the RenderFragment casts on the lambdas, the EventCallback.Factory calls, and the Expression<Func<Quiz>> cast for ValueExpression. Without those, the lambdas have no target type.

The same cleanup belongs in the companion code. BuildModuleEditor and BuildModuleBody take a parameter called __builder. It is unclear why it has that name, and it should simply be builder to match the helpers here. Their Size attributes also carry (int?)12 and can lose the cast for the same reason. moduleFileSelected is called from the file-link grid's Change callback in this file, and its parameters are named args and item. Renaming them fileLink and module makes the call site read naturally. Its temporary content_link variable can go, with the awaited blob link assigned straight to module.content_link. The callback lambda here passes arguments by position, so the rename needs no change at the call site.

Edge cases are few. The upload component's attributes further down the media row are not casts I am touching beyond the column size. The Disabled attribute bound to uploadingFile is a bool and already uses the bool overload. The Change handler for the quiz grid still casts args to Quiz before reading id. That behaviour stays as it is.

For verification, the best check is a component-level render test. Render a module of each type and assert that the column components get SizeMD values of 6, 2 and 10. The dropdown grids should get the same Data collection and Value instance as before, including when the module has no file link or quiz yet. Selecting a file should still set file_link_id, FileLink and content_link on the module.